The marital-status and filing-status enums no longer use the member names that the 2022 tax data refers to. The old names were ambiguous. MaritalStatus.Single read like the Single filing status, and the joint and separate filing statuses were named inconsistently. They are becoming MaritalStatus.Unmarried, FilingStatus.MarriedFilingJoint and FilingStatus.MarriedFilingSeparate. The 2022 figures must build against these names, and every EIC cap, withholding table and filing-status entry must still be found under the key that callers look up. Otherwise 2022 computations fail or silently miss data.

Today the 2022 data class keys five places by MaritalStatus.Single. These are the earned-income caps in each of the four EIC formulas, and the withholding table whose first zero-rate bracket runs up to 363 before 0.1 applies. The class also fills mFilingStatusData under FilingStatus.MarriedJointly and FilingStatus.MarriedSeparately. The married side of the EIC caps already uses MaritalStatus.Married, so that part only needs its unmarried partner renamed.

The need comes from the enum rename. Marital status, which drives withholding and the EIC cap, is a separate concept from filing status. Sharing the word Single across both enums invites the wrong one to be picked. Once the members are renamed, every reference here either stops compiling or, if an old name is kept as an alias, points at a key that callers no longer use. I would rather update the references directly than keep aliases. Aliases would leave two spellings for the same key, and a dictionary filled under one name could be read under another without anyone noticing.

The change here is purely mechanical. No numbers move. The EIC caps stay as they are, for example 53057 unmarried and 59187 married for the largest formula, and so do the phase-out rates, maximum credits, withholding brackets and the filing-status amounts such as AmtPhaseoutStart. The comments about the joint standard deduction being twice the Single amount, and about the separate-filer figures being half, refer to the Single filing status. That enum member is probably not being renamed, so those comments can stay. I still need to check that FilingStatus.Single and HeadOfHousehold keep their names.

Other year files need the same treatment. The 2020 data keyed EIC caps and a withholding table by MaritalStatus.MarriedJointly, which becomes Married. The 2021 data and a 2017 data class also need attention. I still need to look at anything that builds lookup keys from user input, parses enum names from strings, or serializes them. Those would break on a rename even though the code compiles. Tests and fixtures that name the old members need updating too.

A test should pin down that for 2022 the unmarried and married EIC caps come back at the expected values for each child count. It should check that the unmarried withholding table gives zero withholding below 363 and 10% starting at 363. It should also check that looking up filing-status data for MarriedFilingJoint and MarriedFilingSeparate returns the joint and separate AmtPhaseoutStart values, 1079800 and 539900, rather than throwing a missing-key error.